The local variables in AnchorPointNode have names that say nothing, like `vector` and `num`. In the update path and in the volume lookup, `vector` holds the anchor's rest position expressed in a volume's local space. In the fake-light code, `vector` holds the per-axis fade width and `num` holds the light fade factor. Because the same word means different things in neighbouring methods, the code is hard to read and review. Please give these locals names that describe what they hold. Behaviour must stay exactly the same.

In the update path, AnchorPointNode keeps one local called `vector`. It stores the anchor's rest position, `anchorLocalPosition`, moved to world space through the parent's `localToWorldMatrix` and then back into `currentVolume`'s local space. That value is used in three ways. It is checked against `localVolumeBounds` to decide whether the node has left the volume. After the volume may have changed, it is computed again and passed to `OffsetAnchor` with `storedVolumeLocalToWorld`. It is also passed to `UpdateFakeLight`. `UpdateCurrentVolume` does the same computation in its own `vector` for each entry in `AnchorPointVolume.anchorPointVolumes`.

Inside `UpdateFakeLight`, the parameter is already called `volumeLocalAnchorPosition`, yet a different local there is also named `vector`, and that one is the fade width per axis. A reader moving from the caller into the callee sees the same name meaning two unrelated things. `num` says nothing either. That is the whole problem: nothing is broken, but the names hide what each value is.

The fix is to rename locals and nothing else. The anchor-in-volume-space value becomes `volumeLocalAnchorPosition` in both the update method and `UpdateCurrentVolume`. That matches the parameter name `UpdateFakeLight` already uses, so the same idea has one name across all three places. Inside `UpdateFakeLight`, `vector` becomes `fadeWidth`, because it is `fakeLightFadeDistance` divided by each axis of `localScale`. That fits the existing comment, which says the width for distance 2 and scale 10 is 0.2. `num` becomes `lightFade`, because it scales `fakeLightDirection` towards zero near the edges. I could go further and pull the repeated world-to-volume transform into a helper. I am not doing that here. It would touch control flow, and the comment about recomputing after the volume changes shows that the timing of that computation matters.

I need to check scoping. In the update method the new name is declared at method scope, where `vector` was declared, so I must make sure nothing else in that method already uses `volumeLocalAnchorPosition`. In `UpdateCurrentVolume` the name is declared inside the loop body, which is fine as long as no parameter or outer local uses it. In `UpdateFakeLight`, `fadeWidth` and `lightFade` must not clash with the parameter. Each rename has to cover every use. In particular, the `SetVector` call must multiply by `lightFade`, and all three axis clamps must read `fadeWidth` consistently.

No code outside this method bodies changes. The renames are all locals, so no signatures, fields or serialized data are affected. The comments about stored versus current rest positions and overlapping volumes still hold as written.

Tests should show that nothing changed in behaviour. Placing an anchor inside and then outside a volume should switch `currentVolume` the same way as before. `OffsetAnchor` should get the same local position and stored matrix. The fake-light fade should still produce the value the comment predicts: with fade distance 2, scale 10 and local |x| of 0.4, the x factor is 0.5, and the factor is clamped to 0 and 1 beyond the edges. Overlapping volumes should still resolve to the first active one in list order.